On the admin site-settings page, saving with invalid input still changes the school name and the default page kept in the session. The rest of the admin area then shows values that were never saved. The session should change only when validation passes and the settings are actually saved.

Today the save handler in Admin_Design reads the form fields into SkyTmp and, straight away, writes SkyTmp(4) into Session(SkySpage) and SkyTmp(3) into Session(SchoolName). The checks run after that and can set I to -1. So when a check fails, the session already holds the new values while SkyAdmin stays unchanged. Other pages that read those session keys would then show a school name or page that doesn't match the database.

I'll move the two session assignments inside the If I = 0 branch, just before the SkyAdmin record is loaded and updated. Rolling the session back in the error branch would also work, but it means keeping the old values around. Deferring the writes is simpler and leaves the checks untouched. One thing to look at is whether the update after that point can still fail and leave the session ahead of the database. A test should submit invalid input and confirm that the displayed school name is unchanged, then submit valid input and confirm it updates.